When the date on the bid bond credit commitment letter (投标保证金信用承诺函日期) is edited, the two mirrored fields always get the fixed date 2023年11月30日, not the date the user entered. They should follow the user's input, so the generated documents show the correct date.

In the property-changed handler, the branch for names that contain "投标保证金信用承诺函日期" writes a hard-coded string, "2023年11月30日", into two KVDB keys. These are the 盐城房建施工 key and the "6、" section key. Whatever the user types, both copies end up with that one fixed date. This looks like a placeholder that was never replaced. It should be filled from the property that just changed.

The fix is to read the current value once with DataModel<DModel>.Current.ReadValue(e.PropertyName) and write that value to both keys, so the two stay the same. I keep the source name tied to e.PropertyName rather than hard-coding one of the two keys. That way it works whichever key raised the event. If one key's change fires a change event for the other, it could loop, and how SetValue handles an unchanged value still needs a look. An empty or null value is passed along as it is. A test should set a date on either key and check that both keys hold that exact value.